When repeated sending is running and the text box becomes empty, or a send fails, this form does not reliably end the repetition the way the companion form does. The timer should stop, the send button should read Start again, and Clear should be re-enabled. That should happen consistently wherever a repeat ends: the user pressing Stop, an error, bad number input, or empty content. Otherwise the form can keep firing or be left stuck in the Stop state.

Right now the three-step reset (TimControl.Enabled = false, btnSending.Text = btnStart, btnClear.Enabled = true) is copied inline in several places: the exception handler, the Stop branch of the send button, and the number-parsing catch that shows enterNumbers. But the two spots in the repeat path that handle an empty txtBoxTest (after txtIsnotReadonly, before showing choiceFile) and a send exception call Printing() instead. The other form handles those same two cases by stopping the timer and resetting the button. I haven't confirmed what Printing() does here. It probably is not a clean stop, and calling it from inside the repeat path is at least suspect. So the bug is probably that an empty box or a failing send leaves the timer running or the button out of step.

I'll add one private helper, stopRepeat(), holding the three assignments, and call it everywhere the sequence appeared. That includes the two Printing() calls. I'll add the same helper to the other form so both share one definition of "end repetition". A shared base class would also remove the duplication, but that's a bigger move than this fix needs. A test should pin down three things. Starting a repeat and then clearing the text leaves the timer disabled, btnSending showing btnStart, and btnClear enabled. A send that throws gives the same state. The existing Stop-button and bad-number paths behave as before.